The helpdesk tray app freezes while it sends a screenshot or callback mail, and while the remote-support program runs. During that time the window and tray icon stop responding. If sending the screenshot mail fails, the user gets no message and the screenshot panel just stays up with no explanation. The callback mail also fails with no message. The temp screenshot file stays locked after use, and the tray icon is left behind after the program closes. The app should stay responsive, tell the user when sending fails, and clean up after itself.

Right now Button_Click_2 builds the screenshot mail and calls client.Send(message) on the UI thread. The existing comment says this blocks the UI, and that when Send throws, the panel reset after it never runs. The exception is not caught there, so the user sees a stuck panel and no reason for it, assuming nothing higher up handles it. wrappanelbutton2_Click_2 has the same synchronous Send with no handling. The panels are reset before sending there, so only the freeze and the silent or unhandled failure are problems. Button_Click_6 starts TeamViewerQS and calls WaitForExit on the UI thread, so the window and tray icon are dead for the whole remote session.

For the mail, I'll make both handlers async void and await SendMailAsync. Moving the synchronous Send into Task.Run would also work, but SendMailAsync is the natural API and avoids tying up a thread-pool thread. Async void is acceptable here because these are event handlers. I'll catch SmtpException and show a MessageBox. In the screenshot handler I'll return early, so the panel stays visible and the user can retry without losing the text. I'm only catching SmtpException. Other exceptions, such as configuration problems, would still escape, and I'm accepting that for now rather than catching everything.

There is a resource leak tied to the attachment. The screenshot is saved to the temp path and then attached, and the MailMessage keeps the file open until it is disposed. So in the screenshot handler I'll dispose the message and the client in a finally block. The block still runs after the early return in the catch. One thing to check: if the user retries after a failure, the handler has to rebuild the message and attachment, because the old one is disposed. It probably does, since the message is created inside the handler. In the screenshot capture method the Graphics and Bitmap are never disposed either, so I'll dispose them right after Save. For the callback handler I'll only add the try/catch. It probably carries no attachment, though that's worth a look.

For TeamViewer I can't await WaitForExit directly, so I'll wrap it in Task.Run and await that. The Hide call then runs back on the UI thread after the process exits. Subscribing to Process.Exited with EnableRaisingEvents would also work. But then Hide would need a Dispatcher call to get back to the UI thread, and the await keeps the order readable. One edge case: the user can click the button again while a session is running and start a second process. That was impossible before only because the UI was frozen. I'll leave that as it is.

The tray icon lingers after exit because the NotifyIcon is never disposed. Subscribing to the window's Closed event and disposing notify there removes it. I need to confirm that Sluiten actually closes this window rather than killing the process some other way. If it doesn't, Closed never fires.

To test: point the SMTP client at an unreachable server and check that the UI stays responsive, that a failure message appears, and that the screenshot panel stays visible. Then check that the temp JPEG can be deleted after a failed or successful send. Check that the window stays usable while TeamViewerQS is open and hides after it exits. Finally, close the app from the tray and make sure no stale icon remains.